The delivery data-access class doesn't line up with the rest of the project. It opens connections from a global whose name differs from the one the other data classes use. Its hand-written lookups and searches also read and filter on a ConnoteNo column, but the Delivery table's generated insert, select and update queries use DeliveryNumber. The con-note search screens, the unsynced-delivery list and the single-number lookup need to work against the real Delivery schema and the shared connection setting. Callers should keep seeing the same "Con-note #" and "Delivery Date" result columns.

Every method in clsDBDelivery that opens its own connection builds it from g_ConnectionString. The Pipe, PipeTransaction and CleanOutBackfill classes use g_strConnectionString. That name follows the Hungarian prefix style used throughout this code, so it is probably the one the shared module declares. If so, this class either fails to build or reads a different setting from its siblings. I'll point every self-connecting overload at g_strConnectionString, and I'll fix the class summary so it names the right global. I'd rather not add a second global that aliases the first, because that keeps two names alive for one setting.

The second problem is in the methods after the generated region. Insert, the select-by-ID queries and the unfiltered lists all name [DeliveryNumber]. GetDeliveryNumber, the unsynced list and the four con-note or location searches name [ConnoteNo], which those generated queries treat as absent from Delivery. ConnoteNo is a real column on Pipe and PipeTransaction, which probably explains the mix-up. Against the Delivery table these hand-written queries should fail at run time on an invalid column. I'll make them read and filter on [DeliveryNumber], and I'll update the comments that describe that column, including the DBNull note in GetDeliveryNumber.

I could have kept ConnoteNo as an alias (DeliveryNumber AS ConnoteNo) in the unsynced query so its result column name stays the same. The other queries already return the generated column names, and the search methods alias to [Con-note #] regardless. I'll keep the schema name there too. That does change the column name that GetUnsyncedDeliveries-style callers see, from ConnoteNo to DeliveryNumber, so anything that indexes that result by name still needs a look. Adding a ConnoteNo column to Delivery is out of scope and would duplicate the data.

Some things stay as they are. The SQL parameter is still called @ConnoteNo; parameter names are arbitrary and the code that binds them stays in place. GetDeliveryNumber keeps its local ConnoteNo variable and its CStr over ExecuteScalar. A missing row still yields Nothing, and a NULL DeliveryNumber still raises the cast error that gets rethrown. The prefix search still appends "%", so a Nothing input matches every non-NULL number, and user-typed wildcards still act as wildcards. The location-plus-number search still uses the caller's pattern unchanged. The date-range search keeps BETWEEN, so an end date at midnight still leaves out later deliveries that day.

Beyond this file, I should check that nothing else still refers to g_ConnectionString, and that the global really is declared under the new name. The visible sibling classes already use it, which is reassuring. It is also worth checking whether any form reads a "ConnoteNo" column from the delivery lists other than through the [Con-note #] alias.

For tests, I'd insert a delivery with a known DeliveryNumber and check four things. GetDeliveryNumber should return that number. The prefix search should find the row under its [Con-note #] column. The location and date-range searches should return it when the filters match and leave it out when they don't. The row should appear in the unsynced list until SyncedUTCDate is set. I'd also pin down that an unknown DeliveryID gives Nothing from GetDeliveryNumber. Finally, I'd check that a connection actually opens through the self-connecting overloads.